The Gerenciador repository code writes the Situacao byte of CargaTrabalho and DocumentoFiscalFila rows through local enums, Situacao and SituacaoDocFila. Other repositories are being moved to the shared Enumerador project, organised by module. These two queue tables should take their states from the shared set too, so every project reads the same names and values for queue states. The bytes already stored must not change.

Today the enqueue method sets a new CargaTrabalho row to (byte)Situacao.Pendente. It does the same when it re-queues an existing row, after resetting Tentativas to 0 and updating Edicao. The fiscal-document queue uses (byte)SituacaoDocFila.Pendente for new DocumentoFiscalFila rows and SituacaoDocFila.Finalizado when it closes an existing one. These locally scoped enums duplicate meaning that now belongs in Enumerador.Gerenciador, where CargaTrabalhoSituacao has Pendente = 0 and DocumentoFiscalFilaSituacao has Pendente = 0 and Finalizado = 1. Mensageiro has already been moved the same way, to Enumerador.Gerenciador.MensageiroSituacao. I'll switch these four assignments to the fully qualified shared enums. I won't add a using, because a bare Situacao could clash with other names in this file.

The main risk is a value mismatch. Before swapping I need to confirm that the old Situacao.Pendente, SituacaoDocFila.Pendente and SituacaoDocFila.Finalizado map to 0, 0 and 1, because rows already in the database and the workers that read them depend on those bytes. Once nothing in this file references the old local enums, I'll check whether anything elsewhere still uses them before deleting them. A test should pin the stored bytes: a new or re-queued job saves 0, a new fiscal-queue entry saves 0, and finishing one saves 1. MaximoTentativas behaviour stays as it is.